When the daylighting-region definitions body is built from a dictionary that already holds a region list, the constructor throws that list away and leaves an empty one. Callers lose the regions they passed in. Cloning a body whose list has been set to null also fails. The body should keep any list it is given, start empty only when none is given, and clone cleanly either way.

The dictionary constructor passes its values to the base and then always calls CreateCollections. That call probably assigns a fresh empty list to DaylightingRegions, the property kept under the DaylightingRegionDefinitions key. So whatever list the base stored from the dictionary is replaced. The comment there assumes the only caller is the parameterless constructor chaining with null, but any caller that supplies values loses them. Clone also calls ForEach on DaylightingRegions without a check, so a body whose list was later set to null throws. I'll make creating the list conditional on DaylightingRegions being null after the base has run, and I'll update the comment and the class summary to say so. Always creating the list and then copying the dictionary's entries into it would mean handling the dictionary a second time. It is simpler to let the base store the list and only fill the gap.

In Clone, the new instance comes from the parameterless constructor, so its list still starts empty. I only need to guard the source list: a null source gives a clone with an empty list instead of an exception. Tests should check four things. A dictionary carrying a list keeps that exact list. The parameterless and null-dictionary paths give an empty, non-null list. Cloning with a null list returns an empty body. Cloning a populated body still deep-copies each region and its gain groups.